The BladeScanRT command classes are still built on the old MvvmBase MVVM library. Move them to the Cannoli v4.0 library so the project compiles and runs against the library we now maintain. Commands such as importing nominals from a file must behave exactly as they do today.

This import-nominals command reads a file through `nominals.readFromFile` and then replaces `ViewModel.Sections` with the file's sections. It does not append to them. It gets its base types and command types from `MvvmBase.Base` and `MvvmBase.Commands`, and it builds the collection with a lower-case `toObservableCollection` extension. That extension probably comes from MvvmBase, so once the library goes it stops resolving. Cannoli splits things up differently. Base types and commands sit under `Cannoli.v4_0.Base` and `Cannoli.v4_0.Commands`, and `IViewModel` lives in `Cannoli.Interfaces.ViewModels`. So this file needs all three usings. I expect the Cannoli equivalent to be spelled `ToObservableCollection`, but I still need to confirm that.

The same swap goes through every command file. Some `Wire` methods fully qualify `MvvmBase.Base.IViewModel`, so those signatures need editing too. With the old imports gone, `SetTolerancesView` and `AddNewSectionsView` seem to clash between the namespace and the class names. Qualifying them as `SetTolerancesView.SetTolerancesView` and `AddNewSectionsView.AddNewSectionsView` settles that. I'll keep the logic untouched. A test should check that importing still replaces the sections rather than adding to them, and that names repeated in the file are recorded only once.